Calling getAddr on the joystick capabilities wrapper does not reliably hand native code a usable buffer. It tries to pin the managed helper in place, which is fragile for this structure and may fail outright. Callers need getAddr to return one stable native address, the same on every call, that holds the helper's current values, so that Win32 joystick calls can read and write it.

Right now getAddr, on its first call, takes a pinned GCHandle on _helper_struct and caches AddrOfPinnedObject in _addr_of_struct_fld. Later calls reuse that address. It then writes the helper's current values to it with fDeleteOld set to false. Pinning is the wrong tool here. If JOYCAPSHelper is a value type, GCHandle.Alloc boxes it, so the pinned address belongs to a boxed copy and not to the field. If the helper has non-blittable members, which is likely for a caps struct with a name string, a pinned allocation probably throws. The write step already marshals the data itself, so all it needs is a plain native block of the right size. I will allocate that block with Marshal.AllocHGlobal, sized by Marshal.SizeOf of JOYCAPS.JOYCAPSHelper, and keep the allocate-once caching so the native side still sees one fixed buffer.

The comments on _addr_of_struct_fld, on clone and in getAddr still speak of pinning and need to say native memory instead. Clone still shares the cached address. _gc_handle_fld is no longer assigned here, so I need to check whether any other code frees that handle or should now free the HGlobal block. As it stands the block probably lives as long as the object. A test should check that getAddr returns a non-zero address, that repeated calls return the same address, and that reading the block back with PtrToStructure gives the helper's values.